When I add or edit a document, the name I type is what the lists show, but the stored file name stays whatever the picked file was called (for example "cni-recto-verso.pdf"). Downloads and openings then carry the wrong name. The stored file name should follow the typed name and keep the picked file's extension. This should also hold when I rename a document without replacing its file.

Today the save path in AddEditDocumentViewModel sets _file.FileName to PickedFileName, and only inside the `_content is not null` branch when editing. The create path also uses PickedFileName. So the typed DocumentName and the stored FileName drift apart. A rename with no new file never touches FileName at all. I want one helper that builds the name from DocumentName.Trim() plus Path.GetExtension of PickedFileName. Both create and edit will use it, and on edit it is set outside the content branch so renames apply. If the typed name already ends with that extension, compared case-insensitively, I leave it alone so "cni.pdf" does not become "cni.pdf.pdf".

Edge cases need a look. When editing without picking a new file, PickedFileName is probably prefilled from the stored file name, but I should confirm this, or the extension could be lost. If PickedFileName is null, GetExtension on an empty string gives "". EndsWith("") is then true, and the bare typed name is stored. ContentType still comes from PickedFileName, which is fine because the extension is the same. The client-record test that expected "cni-recto-verso.pdf" must now expect "cni.pdf". A test should also check that a typed name gets the extension and that a rename alone updates FileName.